The level scene built by GameScenes creates several separate grenade prefab assets instead of one. GameSettings, the target's destruction prefab and the ghost player each call GrenadePrefab() on their own, so one scene holds several grenade and explosion assets that happen to look alike. That wastes assets, and any test or code that compares grenades by reference, or expects one explosion prefab, sees objects that differ. Every part of a scene should share a single grenade prefab and its explosion. The menu, victory and name-entry scenes should keep working as they do now.

Today Manager(int music) builds GameSettings and sets settings.grenadePrefab = GrenadePrefab(). A few lines later it sets up TargetScript with DestructionPrefab(), and that calls GrenadePrefab() again only to read explosionPrefab. In the level scene, the GhostManager's ghostPlayerPrefab comes from GhostPlayerPrefab(), which calls GrenadePrefab() a third time for GhostPlayer.grenadePrefab. GrenadePrefab() ends in Host.Asset(grenade), so each call probably registers a fresh asset rather than returning a cached one. One level scene therefore ends up with three grenade assets, each with its own explosion prefab.

The cause is that the prefab builders each make their own dependencies instead of being handed them. The least disruptive fix is to build the grenade once per scene and pass it down. Manager gets a Grenade parameter. DestructionPrefab takes the explosion GameObject it needs, and GhostPlayerPrefab takes the Grenade. I could instead cache the result of GrenadePrefab() in a static field. That fits poorly with a static class that builds scenes on each call: the cache would have to be reset between scenes and tests, or it would leak an asset from an earlier host. Explicit parameters keep each scene's object graph local and easy to read.

In the level scene, the grenade has to exist before the GhostManager line, because GhostPlayerPrefab needs it. So I create it there as a local, use it for the ghost, and pass the same instance to Manager(1, grenadePrefab) at the end. DestructionPrefab then receives grenadePrefab.explosionPrefab from inside Manager. The whole level scene now shares one grenade and one explosion. The menu, victory and name-entry scenes each call Manager with a fresh GrenadePrefab(). That is still one grenade per scene, which is all they need, and each one keeps its own music index.

Edge cases: the comment says GameManager comes first so that a second copy removes itself in Awake. Moving the GrenadePrefab() call earlier in the level scene only creates an asset, not a scene GameObject, so that ordering is probably unaffected, though I'll confirm Host.Asset doesn't instantiate into the scene. DestructionPrefab now depends on explosionPrefab being set on the grenade before it is read. GrenadePrefab() sets it before returning, so that holds.

Nothing outside this file needs to change for this, since all these helpers are private statics in GameScenes. The tests are changing alongside in unrelated ways: LocalScores is renamed to ScoresShown because it also reads global scores, and one FindObjectOfType call moves to the Find helper. Those don't depend on this refactor.

A test should check identity. In a loaded level, the GameSettings grenade prefab should be the same object as the GhostPlayer's grenadePrefab, once a ghost is spawned or through the ghost prefab. The explosion that DestructionScript spawns should be the same prefab the grenade uses. Existing behaviour, such as throwing, detonating, destroying targets and replaying ghosts, should keep passing unchanged.